The helper code in the domain layer is out of step with the rest of the solution. The continuum-category conversion still returns values from the old housing-status enum, when it should return the client housing-status types used elsewhere. Some helpers also have signatures that callers and the merge business rules do not fit well. The helpers need to line up again so the domain layer builds and behaves consistently.

The continuum-category switch maps category.Sequence 1 through 4 to HousingStatus.HOMELESS, TEMPORARY, PERMANENT and INSTITUTIONAL. Case 4 is stacked under default, so unknown sequences count as institutional. The housing-status values are now carried by ClientHousingStatusTypes. The mapping becomes Homeless, Transitional for the temporary case, Housed for permanent, and PublicInstitution for institutional. The fallthrough stays as it is, so unexpected sequences still land on PublicInstitution. The integers behind those enum members may differ from the old ones, and anything that stores or compares this int probably needs a look.

Two signatures change as well, one matching the extension-method style the mappers are moving to. HasRightsTo takes `this List<int> OrgIDs`, so callers can write orgIds.HasRightsTo(...), and existing static calls still compile. MergeMapper currently takes Object source. That prevents inferring TDestination from calls like Helper.MergeMapper(hComment, clients) in the merge rules, so the parameter becomes TDestination. I'd rather do this than make every caller spell out the type argument. Tests should pin each Sequence value to the expected ClientHousingStatusTypes, including an unknown sequence, and check that MergeMapper returns a copy of the same type.